The MyRoutes restore works out stop totals for the selected routes' stops over the request window, grouped by day, with a one-off query inside the view model. Other callers cannot reuse it, and it cannot be tested without the UI. The stop-total computation itself should offer this, driven by the request context.

Today the view model calls ComputeStopTotals on its own stpTotalParams. It filters the results with requestContext.stpsByRoutes.Values.Any(y => y.Contains(x.StopID)), which scans every route's stop list for every total. It then groups by StopTotalDate.Value.Date into a dictionary. I want a public method on NewStopTotalComputation that takes a RequestContext and builds NewStopTotalParams from its FromDate and ToDate. It flattens stpsByRoutes into a HashSet of stop IDs so each lookup is cheap, and returns the same per-day dictionary. The new method needs a using for the Requests namespace.

FromDate and ToDate are read with .Value, so a context without dates will throw. The view model must take its window from the context rather than from stpTotalParams. I still need to check that the dates it sets there match. The view model holds _stopTotalComp under a more general type, so it has to cast to NewStopTotalComputation. A test should pin down two things. Totals for the routes' stops come back keyed by each day. Stops with no totals yield an empty dictionary.